The world map battle test only proves that a scene battle eventually ends in a loss by a kill. To get there it waits through up to 20000 frames, and it never checks what the player actually sees and uses: the room command buttons and the context HUDs over the enemy's rooms. The loss outcome should be covered by a quick rules-level battle test. The scene test should confirm that the fight starts and runs with the HUD and the player's commands in place, without any exception in the log.

Right now `SceneBattle` lands the user, opens the tavern's map, travels to node_city and waits for Suburbs_01. It prepares an encounter with enemy_001 under ai_001, waits for WAIT_START and registers an `Ended` listener for `EndFight`. It redirects the console, calls `nav.StartBattle()` and ticks up to 20000 frames until an end arrives. `SceneBattleToALoss` then asserts that ENEMY won, that the reason is KILL and that the log has no "Exception:". In a finally block it restores the console and calls `Session.Instance.ResetJump()`. This is the only place the scene fight is exercised, so it carries two unrelated jobs. It checks the battle's result, and it checks that the HUD, room views and AI survive the frames. For the second job it depends on the AI finishing the player off, which makes the test long and ties it to combat balance.

The result does not need the scene. The file already has a `PvE(out fight, out mine, out enemy)` setup and a `Fire` helper used by the other rules tests. A new `PvEBattleToALoss` can have ENEMY fire on the player's ship and assert `fight.Winner == ENEMY`. That keeps the loss pinned at the rules level, where it is fast and deterministic. I'm not trying to reproduce the KILL reason there. That value came from the `EndFight` event, and the PvE model gives me `Winner` directly. I'm assuming a single `Fire` from the enemy ends the fight, as it probably does in the existing win-side test. I'll check that before relying on it.

The scene test then becomes `SceneBattleRunsWithTheHudAndThePlayersCommands`. It keeps the same path to the encounter. After `StartBattle` it waits up to 300 ticks for `EFightState.FIGHT`, then ticks 300 more frames unconditionally so the HUD, views and AI actually run. With no end to wait for, I drop the helper method and the `Ended` listener class. The console capture moves inline. I keep the try/finally so the console is restored even when the FIGHT assertion fails.

With the scene up, I can assert what the player sees. `ShipControl` on `fight.player1` keeps its room buttons in a non-public `buttons` list of `RoomButton`. I'll read it through reflection with the existing `Any` flags and expect 3, one per room of the layout the ship is fitted with. I'm assuming the enemy's layout has three rooms, which I should confirm. I'll also require that some `ContextHUD` in the scene has a non-null `room` whose `model.owner` is ENEMY. The player needs those HUDs to target enemy rooms. The "Exception:" check on the captured log stays.

The jump reset needs a look. It used to happen only in the finally after the battle, as cleanup. Now I call `Session.Instance.ResetJump()` right after dispatching `WorldMapGoToNode` and before waiting for Suburbs_01. That is probably so a jump state left over from the travel, or from an earlier test, does not interfere with the encounter and the fight. Since the fight no longer runs to an end, there is probably nothing to reset afterwards, but I should make sure no later test depends on that old cleanup.

On edge cases: the 300-frame window after FIGHT may let the battle end early if the AI is strong, but the HUD and buttons should still be present, so the assertions hold either way. If the state never reaches FIGHT, the message reports the actual state. The tests should pin down that a PvE fight lost to the enemy reports ENEMY as winner. They should also pin down that a scene fight reaches FIGHT, builds three player room buttons and enemy context HUDs, and logs no exception.